The chart plate renderer talks to its overlay and indicator plate groups through members whose names say nothing: single-character identifiers, with the same name reused for subscribing, drawing, mouse moves and setting the plate list. Reading or reviewing the renderer means guessing what each call does, and overload mix-ups are easy to miss. I want the renderer, and the plate groups it uses, to expose clearly named operations. Drawing, tooltips, context menus, mouse handling, hover clearing, plate updates and the hidden-count label click should read as what they are. Chart behavior must stay exactly the same.

Today the renderer holds an OverlayPlateGroup and an IndicatorPlateGroup and calls them through names I can't read meaning from. 겅 is overloaded for four things: subscribing a callback, drawing the group, handling a mouse move, and replacing the plate list. 걼 is overloaded for three: unsubscribing the callback, building a context menu, and handling a click. 걺 returns a tooltip and 걩 clears hover. The logic around these calls is fine. The problem is that the call sites only make sense by reading the comments next to them, and one comment even has to refer to "걩" by name.

The fix is to give each operation a name that states its purpose: Draw, GetTooltip, GetContextMenu, OnMouseClick, OnMouseMove, ClearHover and SetPlates. The shared base for both groups gets a readable name as well, ChartPlateRendererBase<T>. Its overridable hooks are renamed to match: DrawPlate, CreateContextMenu, OnToggleButtonClicked, IsPlateActive, plus the hoveredPlate and chart fields. Those renames live in the group classes. The renderer only needs its call sites updated, and because it is all one rename, every file has to move together.

For the callback pair I prefer a real event, HiddenCountLabelClicked, over two renamed methods such as an Add and a Remove. The old shape was already an event in disguise: one method took an Action to add a handler and another took an Action to remove it. Using += and -= makes that visible. It also lets the renderer pass the method group OnObjectManagerRequested directly instead of wrapping it in new Action. The event is probably typed as Action in the base class, which I still need to confirm so that the handler signature matches. The comment in the constructor should now say that Dispose removes the same method again, rather than referring to a call to 걼. Unsubscribing still works because two delegates built from the same target and method compare equal.

The behavior has to stay identical, so I keep all the ordering exactly as it is. In ProcessMouseClick, indicators get the click first and overlays only see it when indicators return false, because of short-circuiting. In ProcessMouseMove, overlays get the move first. If overlays take it, indicators clear their hover; if indicators take it instead, overlays clear theirs. For tooltips and context menus the overlay group wins over the indicator group. The layout in Draw is unchanged. When the indicator group has items, bottomY is the larger of the client bottom minus the indicators' minimum height and topY plus the overlays' minimum height, and the indicator group starts one pixel below overlayPlates.BottomY. UpdatePlateOverlays keeps its null-conditional call.

Beyond this file, I need to check anything else that calls these group members or derives from the base class, since the old names disappear. The renamed overrides in the group classes have to match the base signatures exactly. Otherwise the override keyword will fail to compile, which at least makes any gap loud rather than silent.

A test should pin down the ordering rules and the subscription lifecycle rather than the names. Clicking the hidden-count label should raise OnObjectManagerRequested while the renderer is alive and stop doing so after Dispose. A click that both groups would accept should go only to indicators. A move accepted by overlays should clear indicator hover, and a mouse leave should clear both groups' hover and reset mouseLocation. The overlay tooltip and context menu should be preferred when both groups have something to offer.